The least-squares sigmoid fit in curveFitting does not reliably recover t50 and P, even on clean data. Its line search fits the step-length parabola to residual sums taken at the wrong places. Given a noiseless curve falling from 1000 to 200 with t50 = 10 and P = 3, the fit should report values close to those. Users rely on t50obs and pobs as the fit's results.

In analizeData, each row of valores raises one parameter by its trial step, and a residual is summed for each row. val1 holds the residual at the current values. suma5 is then summed without moving anything, so the curve still holds the last trial row, the one with p raised. pobs also stays raised. The parabola is solved with Cramer's rule at abscissae 0, 1 and 2, and its vertex m0 = -b/2a is taken as the step length. Its third point is suma3, which is a trial residual and not a point along the search direction. None of the three points lies on one line through parameter space, so the vertex is probably meaningless.

I will first put pobs back from valores so that all four parameters hold their current values. Then I move v1, v2, t50obs and pobs half a trial step along difs (scaled by dv, dt and dp), call fitCurve, and sum suma5. I repeat the same move for a new suma6. That makes the abscissae count half trial steps, matching 0, 1 and 2 in the existing determinant. The parameters end up a whole step away, so I still need to check how the code after m0 uses them. A test on a synthetic sigmoid should pin down that t50obs lands within 9.8 to 10.2 and pobs within 2.8 to 3.2.